Deleting a remote file ignores the storage object's configured base path, so deletes target the wrong location; unlike other operations, they only use the path passed in. Also, the SFTP file listing returns directories and other non-file entries mixed in with files. Both should behave consistently.

DeleteAsync takes FileName and an optional Path, then switches on Provider and hands Path straight to the provider-specific branch. The SFTP listing code, by contrast, combines this.Path with the caller's Path before using it, so a delete is relative to a different root than a list. The simplest consistent fix is to rebase Path onto this.Path once at the top of DeleteAsync, before the switch, so every provider branch gets the full path. I still need to check that no branch already prepends this.Path itself, or the base would be doubled. An empty Path yields just the base, as intended.

In the SFTP listing, ListDirectory returns every entry, including "." and "..", subdirectories and links. I'll filter on IsRegularFile before selecting FullName so that only files come back. Tests should check that a delete with a relative path hits base/relative, and that listing a folder with subfolders returns only files.